The demo test suite has grown redundant and uneven. A theory in the screen tests has only a single case. The check that a station refuses a scanned code of the wrong kind is split across two tests that do the same thing. The load-notes test is duplicated between the screen tests and the dialog tests. The app-start tests check the splash page twice. The shared test base also sets a global flag that tests should not depend on. I want each behaviour covered once, in the right place, with no weaker assertions, so the suite stays easy to read and maintain.

Right now `Scanned_load_opens_on_the_screen` is a `[Theory]` with a single `InlineData` row for LocateLoad. The parameters add noise and cover nothing extra, so a plain `[Fact]` with the route, "LD1" and "meters away" inline reads better. `Station_refuses_a_scanned_code_that_is_not_a_bin_tag` works out its title with a `route.EndsWith("BinLookup")` ternary. `Verify_shipment_refuses_a_code_that_is_no_shipment` repeats the same shape: open the screen, show the title, scan, show an error. The only differences are the route, the title, the code and the error string.

I'll merge these into one theory that takes route, title, code and error. Attributes can't hold `Strings.ErrorBinTagFormat` directly because it is a property, not a constant. So I'll pass `nameof(...)` and resolve it with `Strings.ResourceManager.GetString(error)`. The ternary would break as soon as a third route was added, and this removes it. One thing to watch is that the resource key has to match the property name exactly. `nameof` guarantees that for generated resource accessors, and a typo there would give null, which should then fail the `Shows` call.

`Load_notes_open_with_the_demo_notes` repeats the dialog tests' helper that opens LoadDetails/1 and clicks the Notes button. I'll delete it here and move its stronger assertion ("User 1" alongside "Demo: Test Test Test") into the shared helper in the dialog tests, so nothing is lost. In the same way, the app-start tests assert that `MainPage` is a `SplashPage` in both tests. I'll fold them into one async test and use `Assert.IsType<SplashPage>` as both the check and the cast.

The setup in `ScreenTest` sets `Globals.HasBinToBulk = true` after popping modals. I'm dropping that. Any test that needs the flag should set it itself, or rely on the demo data, rather than inherit hidden state. Tests that probably depended on it still need a look. The merged theory should pin down that each of the three stations shows its title and then refuses the wrong kind of code with the right message.